Several UI tests answer a modal dialog the same way. Each starts a 50 ms WinForms timer that looks for a dialog of a given type and fills it in and clicks OK, then runs the action that opens the dialog. The copies have drifted apart. Some stop the timer after the first answer. One stops only after the action returns. One never stops it if no dialog appears, so a stray timer can outlive its test. I want one shared, consistent way to answer dialogs while an action runs, so every test behaves the same, the timer never leaks, and new tests stay short.

Three places build the same scaffold. The machine-type test creates a Timer with Interval 50. On each Tick it calls Find<MachineWizardDialog>(). If it finds one, it stops the timer, sets the combo box index to 2 and clicks okButton, and then the test calls Program.OnChangeMachineTypeRequested. The automatic-mode test does the same for OKMessageDialog, but it records the message and never stops inside the tick; it stops the timer only after PerformClick returns. MakeCurrent does it for RadiusStepMessageDialog, stopping both inside the tick and after invoking OnMakeOperationCurrentClick by reflection. So the three copies have three different lifetimes for the timer. In the machine-type one, nothing stops the timer if the wizard never shows up, so it keeps ticking into later code.

I'll pull this into a generic private static helper, Answering<T>, constrained to Form. It takes the answer as an Action<Form> and the triggering code as an Action. It starts the timer, and on each tick, if Find<T>() returns a form, it passes that form to the answer. It runs the action and then always stops the timer. The answer callbacks keep exactly what each test did: the combo index and OK click, the message capture and OK click, and the optional substep text written into counterIntEdit's valueInput before the OK click. MakeCurrent becomes a thin call to the helper, with the reflection invoke wrapped in an anonymous delegate. The other two pass method groups, Program.OnChangeMachineTypeRequested and the button's PerformClick.

I'm choosing one rule: answer every dialog of that type that appears while the action runs, and stop when the action returns. I'm not carrying over "stop after the first answer". The OK-message test already used this model, and it covers an action that opens the same dialog twice. It also makes the timer's lifetime bounded by the action in every case, which fixes the leak in the machine-type test. The timer is a WinForms timer, so its ticks are probably delivered by the modal dialog's own message loop. That is what lets the answer run while the action is blocked on ShowDialog.

The edge case to watch is answering the same dialog twice. If Click on okButton does not close the form before the next tick, Find could return it again and the answer would run again. Before, the wizard and radius-step copies stopped the timer first, so they could not double-answer. Click probably closes the dialog synchronously through its DialogResult, but that still needs a look. Setting the index or text a second time would be harmless anyway. A dialog that never appears now just means the action returns and the timer stops, with no leftover ticks. In the OK-message test, the profile assignment now happens before the timer starts rather than after, which shouldn't matter because no dialog is expected from it.

No other file should need to change; the helper stays private to this test class. The tests themselves pin the behaviour. The machine-type test should still end with RealMachineType equal to Premel. The automatic-mode test should still capture MachineReferenceAllAxes and leave the dialog out of automatic mode. The MakeCurrent callers should still get their substep applied. All of them should still finish without hanging on an unanswered modal dialog.